GetSqlString opens a session when none is active, but if preparing the statement throws, that session is never closed. It is left open until something else happens to close it. The method should always close a session it opened itself, even when preparing the SQL fails, the way GetDataSet does.

Right now GetSqlString checks whether a session is already started. If none is, it sets isSessionLocal and calls sqlMapper.OpenConnection. It then calls GetRequestScope on the mapped statement's Sql and closes the connection afterwards. The close only happens on the normal path. If GetRequestScope throws, for example because of a parameter object that doesn't fit, the exception skips CloseConnection and the local session stays open.

The fix is to put the preparation and the read of scope.PreparedStatement.PreparedSql inside a try, and do the isSessionLocal close in a finally. Returning from inside the try still runs the finally, so the normal result is unchanged. I keep the isSessionLocal guard so a caller's own session is never closed. GetDataSet reportedly follows the same pattern, and the doc comment should say so. A test should make preparation throw without an open session and check that no session is left open afterwards. It should also check that a session the caller opened survives both success and failure.